Two problems with the confirmation dialog. If a cancel handler shows the dialog again, the dialog still hides right after. Disabling the dialog after its confirm or cancel button has been destroyed can throw. Cancel should act like Confirm, and teardown should be quiet.

In OnDisable the guard reads `this.confirmButton.gameObject` and `this.cancelButton.gameObject` before testing them with Unity's overloaded bool. If the button component has already been destroyed, for example during scene teardown, reading `.gameObject` on it probably throws before the bool check can help. The check belongs on the component itself, `this.confirmButton` and `this.cancelButton`. That still skips the `UIEventListener.Get(...).onClick -=` unsubscribe when the button is gone.

In the cancel path, the comment says outright that it hides "unlike Confirm", even if a handler reopened the dialog. I'm making cancel follow Confirm's rule. It hides only when `closeOnSubmitOrCancel` is set and `m_resolved` is still true. Showing the dialog again clears `m_resolved`, so I still need to check that Show does this and that `m_resolved` is set before the callbacks run. Tests should cover two cases: a cancel handler that re-shows leaves the dialog visible, and disabling the dialog after a button is destroyed raises no exception.